When the level manager readies the hero before the dungeon manager's Start runs, the dungeon manager never treats the hero as ready. The stage then does not start and no enemies spawn. Scene objects start in any order, so the stage must play either way. Separately, adventure-mode dungeons report the wrong wave count, which breaks the wave HUD's "current/total" display.

The dungeon manager learns that the hero is ready only from a HeroReady event, handled in OnHeroEvent. If the hero has already been made ready before this manager's Start, that event has fired before anything was listening, and the stage stays idle. My fix is to have Start, after Initialization, check for a hero that is already there and feed it to OnHeroEvent as a HeroReady. I would rather do that than change how the other managers are ordered, since Unity does not guarantee Start order. I guard on LevelManager.HasInstance before reading HeroManager.Instance.Hero, and I only replay the event when the hero isActiveAndEnabled. That keeps a disabled or missing hero from starting the stage. If the event is also delivered later, the handler probably has to tolerate it arriving twice. That still needs a look.

MaxWaves reads _stageSetting, which adventure mode probably does not fill in. It keeps its waves on _adventureModeStage. So I make MaxWaves virtual and override it there. The tests need a way to build the scene so the hero is ready first. Then they should assert that the dungeon IsPlaying and that exactly one enemy spawns, and that the adventure HUD text ends with "Wave</color> 1/1".